When toolbar help pages are regenerated into the output folder, the old pages are not cleaned out, because the cleanup looks for a different extension than the pages are written with. Stale pages pile up. Also, a command shared by several toolbar items gets its page generated again for each item, not once. Each run should leave one fresh page per command.

Before writing pages, the code makes sure htm_folder exists and deletes the leftovers from the last run. The glob it passes to Directory.GetFiles is "*.htm", while the pages are written as ".html", and the comment there says as much. So the cleanup step never matches the files it was meant to remove. Switching the pattern to "*.html" fixes this. I should still check whether anything else the tool writes into that folder uses the ".html" extension and would now be deleted along with the pages.

The second problem is in the loop over toolbar items. It skips an item when rui_macro_left is null or its ID is already in dictionary_of_commands. But as far as the loop body goes, nothing ever adds to that dictionary. So the duplicate check never fires, and a macro used by several items is processed each time. I'll add the ID together with tbi right after the skip check, so the first item wins. This is safe because ContainsKey has just ruled out a duplicate key, so Add cannot throw. I still need to check whether the dictionary is used later in a way that assumed it was empty.

A good test runs generation twice and checks that the folder holds no extra files after the second run. It should also give two toolbar items the same left macro and check that only one page comes out for it.